Several places in the Acomba service read or set SDK enum fields using the range-bound "_Min" members instead of the member they actually mean. Customer mapping reads the primary email with EMail_Min and the main phone number, extension and description with Ph_Min. Order and invoice code does the same for shipping phones, invoice types and invoice line types. This obscures which field is intended and depends on the lower bound of each enum always being that field. The code should name the intended email slot, phone type, invoicing type and line type explicitly, with no change in the data it reads or writes.

Today the customer mapping fills Email from get_CuEMail(EMailType.EMail_Min), while EmailPersonal and EmailOther use EMail_Two and EMail_Three. PhoneMain, PhoneMainExt and PhoneMainDesc all come from PhoneType.Ph_Min, next to Ph_User1 and Ph_Fax. So every slot is named explicitly except the first one, which is reached through the enum's lower bound. A reader has to know that the minimum happens to be the primary email and the main phone number. If the SDK ever reorders or extends these enums, the mapping silently reads a different slot.

The fix is to use the real members: EMail_One for the first email and Ph_Number for the main phone. The same pattern shows up elsewhere and should change together. The transaction model indexes invoicing[...], InShipPhoneNumber, InShipPhoneExtention and InShipPhoneDescription with Ph_Min, including the emptiness check that decides whether GetShippingInfo returns null. The processors return InvoicingType.ITp_Min and InvoicingLineType.IL_Min, and they set IL_Min on copied invoice lines. Those become ITp_Invoice and IL_Invoice. I am not adding wrappers or constants of our own. The SDK already gives the right names, and going through it keeps the code aligned with the documented meaning.

The intent is no change in behaviour, because the _Min members probably carry the same value as these first members. I still need to look at the SDK's enum definitions to confirm EMail_One, Ph_Number, ITp_Invoice and IL_Invoice really are what the old code resolved to. If any differs, this is a behaviour change and needs to be treated as one. I also need to search the project for any remaining _Min or _Max uses on these enums, so nothing is left on the old pattern.

A test should pin down, for a customer with distinct values in each email and phone slot, that Email and PhoneMain (with its extension and description) come from the first email and the main number, not from the personal, user or fax slots. For transactions, it should check that the shipping phone fields come from the main number, and that a record with only a shipping phone set still produces a ShippingInfo.